Hashing in the generated BELNEZA message classes disagrees with equality for string fields. A message whose string field was explicitly set to an empty string probably compares equal to one where the field was never set, yet the two hash differently. Dictionary and HashSet lookups then miss. Equal messages should always produce equal hashes.

Right now each GetHashCode mixes in a string field only when its presence bit is set, through checks like HasUnitName(), HasProperty() and HasTypeCode(). The string accessor probably returns an empty string when the field is unset. If Equals compares those values, then "set to empty" and "unset" are equal but hash differently, which breaks the hash contract. The fix I want is to key string fields on content, mixing them in only when Length != 0. That way an empty value and a missing value leave the hash alone in the same way. I could instead change Equals to respect presence, but that changes what equality means for callers, which is a bigger semantic shift. Making the hash follow the existing equality is the smaller and safer move.

This has to be applied to every string field in every message's GetHashCode across the ColumnProperty, WellData and Ghost namespaces, including the nested one around Property and Clr. Message, repeated and scalar fields keep their current checks here. Whether a scalar set to its default value also needs the same treatment still needs a separate look against Equals. A test should build two instances, one with UnitName set to "" and one left untouched. It should assert they are equal and hash the same. It should also check that a non-empty value still changes the hash.